On the ranking screen, clicking the top tab should play the Note tween forward to its end. That means reaching a tween factor of 1, running its onFinished callbacks and disabling itself. Today this is not guaranteed. The ranking flow relies on it, so it should work and be covered by a test.

The social test already opens the ranking frame, checks the formatted rank line, and clicks GeneralRanking.CallClicked. I want to extend that scenario. After those steps I click Lower/Tab1 through TabPanel.OnClick and give it 90 steps. Then I check that the list shows the "ツバキ" entry and that the Note tweener ends in the right state. That state is tweenFactor exactly 1, onFinished fired, and the component disabled. I listen for onFinished by adding an EventDelegate with a local flag, rather than polling some other effect. That pins down the callback contract itself.

The cause probably lives in the UITweener or TabPanel code, which still needs a look. A forward play may not reach the end, clamp the factor to 1, notify, and disable. I should check the tween's duration fits within the 90 steps. Checking exact equality with 1f guards against a tween that stops just short of the end.